The scene-tools test suite has no coverage for the asset-bundle load-timing example. Nothing checks that its warm-up finishes before any click, that pressing load with nothing picked is refused, or that a picked prefab is loaded from its bundle after its shared dependency. Nothing checks that each step and the total time are logged and shown in the on-screen notice. I want a test that runs the example's prefab against recorded input and its player root of bundles and file list, and asserts this behaviour. The run must not leave log files inside the repository.

The other tests in this class drive a scene prefab with a recorded input file through Run, then inspect m_scene and m_errors. The bundle-load example differs because it reads bundles and a Resources file list from a player root, probably resolved from the UNITY_PLAYER_ROOT environment variable. It also writes a log under Cache/Log in that root. If I pointed the variable at the example folder directly, each run would drop a log file into the repository. So I copy the whole Scenes/BundleLoadPlayer tree into a fresh temp directory and point UNITY_PLAYER_ROOT there. In a finally block I restore the old value and delete the temp tree, so other tests and repeat runs are not affected.

The assertions follow the log. The first three lines are fixed: the warm-up message "初始化加载完成", then "Manifest加载成功", then the refusal "请先选择要加载的prefab" from the first click with nothing picked. After that, the test has to find the two loads, Explosion from effect_abs and then LoginPanel from ui_abs. Explosion must come at index 3 or later and before LoginPanel. Three lines after its begin line, common_abs must be reported as "is unload bundle", which means the warm-up kept the dependency loaded. Six lines after, effect_abs itself loads. Exactly two "EndLoad TotalTime:" lines must appear.

The fixed offsets are fragile, but they pin down the step order, and that ordering is the point of the test. The Notice Text should show the last load step by step, so I check that it contains the LoginPanel begin line and a total-time line, and that m_errors is empty. The recorded input file bundleload.input and the player-root assets still need to exist beside the prefab. The log-directory lookup takes the first file, so it assumes exactly one log per run. That is fine in a fresh temp root.